The room browser still lists rooms that are already full, so a player can pick a room from the list that cannot be joined. Full rooms should be left out of the lobby's room list. A room can still fill after the list showed it, so trying to join one must still be handled cleanly. The menu tests need to keep covering the password check against full rooms.

The lobby list comes from PhotonNetwork.GetRoomList(), and today it shows every room, full ones included. Once the listing hides rooms where the player count has reached the maximum, the PasswordCheck test breaks. It calls AddRoom with a parameterised maxPlayers, then takes PhotonNetwork.GetRoomList().Single() and passes it to lobby.CheckRoomPassword. Some test cases probably use a maxPlayers that makes the room count as full, and for those the filtered list is empty, so Single() throws. The filtering itself lives in other files and still needs a look.

I can't switch the test to read the filtered list, because the case under test is a room that filled after the list showed it. So AddRoom should return the RoomInfo that PhotonServer.AddRoom gives back, and the test should pass that room straight to CheckRoomPassword. That keeps the full-room rejection path covered without going through the listing. Other callers of AddRoom can ignore the return value. The test should keep asserting whether PhotonNetwork.room ends up set, and check the logged message for the wrong-password, ping and full cases.